The link settings form uses controls whose type and member names are unreadable. The mirror-mode combo box is declared as `iomm`, and its tooltip property is `ioma`. The hex view is `iomaf`, with members such as `iome`, `iomf` and `iomao`. Anyone maintaining the form has to guess what these do. These controls should carry descriptive names so the form and its designer file can be read and safely edited.

The designer file creates `cbMirrorMode` as an `iomm` and sets its `ioma` property to null. The code-behind then assigns the form's `toolTip` to that same `ioma` member. It also calls an `ioma(...)` method with three per-item descriptions, one each for disabled, master and slave. So the type is a combo box that shows a tooltip per item. I am renaming the type to `TooltipComboBox`, the property to `ToolTip` and the method to `SetTooltips`. In the same pass, the hex viewer `iomaf` becomes `HexViewer`. Its `iome` and `iomf` members become `FirstVisibleAddress` and `VisibleByteCount`, and its events become `ViewChanged` and `WriteData`.

This is a pure rename, so no behaviour should change. The designer declaration, the instantiation and the property assignment must all agree with the renamed class. Otherwise the form designer fails to load and the build breaks. The class definitions live elsewhere and need the matching rename, and any other forms that use these controls need it too; I still need to find them. Resource keys such as "cbMirrorMode" are unaffected because the field name stays the same. A build plus opening the form and checking the mirror-mode tooltips is the check I'd rely on.